When a player loses the newest hard stage, the devil reward popup and the retry prompt should both appear, and in that order. The reward (coins and pet points) comes first. Once it is dismissed, the retry offer follows. This ordering needs a regression test so it doesn't silently break.

Stage tests already cover the map showing "Coins = 100" and "PetPoint = 10", but nothing checks the losing path on the newest hard stage. That path has two windows competing for the overlay, UIDevilRewards and UIRetry. If they open together, or the retry opens first, the player could miss the reward or see the popups in the wrong order. I want a scenario that plays saved board 8 through a known losing move sequence, closes UIGameEndConfirm, and goes back to the map. It then captures the overlay stack with "show" both before and after pressing UIDevilRewards/OkBtn.

Splitting the output on "[OverLayWindow]" gives a leading segment, then one segment per "show". The second segment must contain the devil reward block with Coin = 100 and PetPoint = 10, printed exactly in that format. The third must contain [UIRetry]. I strip "\r" so the newline-sensitive match works on any platform. The move string is fixed, so the test probably relies on that sequence reliably losing stage 8. That still needs checking.